In the reward-combining code, the booster GUID built from each item reward sits in a local named just `g`. The name says nothing about what it holds, which makes the booster-merging logic harder to read. I want a clearer name and no change in behaviour.

For each reward whose type is Rewards.Type.Item, the loop builds a GUID from reward.value.ulValue. It then calls Item.IsBooster on it. If the GUID is already a key in boosterRewards, the reward's iValue is added to the stored reward's value. Otherwise the reward is stored under that GUID. The local `g` appears four times in this short block: in its declaration, in IsBooster, in TryGetValue and in the dictionary store. A reader has to trace it back to see that it is an item's identifier.

I rename it to itemGuid in all four places and leave the logic as it is, so this is a readability change only. C# rejects a nested local that reuses a name from an enclosing scope, so I still need to check that nothing else in the surrounding method is already called itemGuid. No new test is strictly needed. Existing coverage of merging several rewards that share a booster GUID should still pass with identical results.